Shared AI nodes behave wrongly when an AI character consumes them. A single-use or used-up node that no character owns should be destroyed, and an unowned node with value left should stay the target. A node that belongs to a character should be kept and give no next target. Today the outcome depends on whether a character is passed in, not on who owns the node.

In Consume, SatisfyValue drops by ConsumeRate times multiplier. Then the destroy branch and the final return both test the `character` parameter, not the node's own `character` field. Callers that pass the consuming AI character therefore never reach the destroy branch, even when bDestroyOnUsed is set or SatisfyValue is at or below zero. They always get null back, so an AI drops a shared node after one use, and used-up nodes pile up in the scene. The doc comment describes this behaviour, so it reads as intended even though it is wrong.

I am switching both checks to `this.character`, so ownership decides the outcome. I am rewriting the summary and the inline comment to match. The parameter stays in the signature; whether the unshown start of the method still needs it is worth a quick check. Tests should cover three cases. An unowned single-use node is destroyed when consumed with a character passed. An unowned reusable node with value left returns itself. An owned node is kept and returns null.